PayPal sometimes acknowledges a request with "SuccessWithWarning" instead of "Success". Today our PayPal handling treats that as a failure: a capture that went through is reported with status code 1, and the ERP side acts as though nothing was captured. Warning-level acknowledgements should count as success across the PayPal replies, keeping the transaction id and captured amount.

The PayPal reply handlers, including ProcessCapturePaymentResponse and ProcessCreatePaymentResponse, set BrokerStatusCode to 0 only when ACK is exactly "Success". Anything else yields 1, so a warning acknowledgement is mapped to failure even though PayPal did the work. The same strict comparison appears in at least four handlers, and I want them to agree. I could test for an ACK that starts with "Success", but that would also accept any future value sharing the prefix. Naming the two accepted values explicitly is tighter and reads clearly, and I'll update the summaries, which currently say "exactly Success". A missing ACK still falls back to an empty string and maps to 1. In the handler that also needs a transaction id, that check must still apply to both values.

For the test, I'll extend the PayPal capture case. I'll feed ProcessCapturePaymentResponse a PaymentBrokerStatus whose PSPResponse has ACK "SuccessWithWarning", a TIMESTAMP (the handlers probably parse it), TRANSACTIONID and AMT. Then I'll assert code 0, text "Success", and that the id and "80.00" are carried through.